The parking sensor's boxcast half-size field is misspelled as "boxcastHalfExtends" instead of "Extents", which matches Unity's own terminology for half-size vectors. The misspelling makes the code harder to search and read. Correct the name consistently across the partial class without changing sensor behaviour.

ParkingSensor is a partial class. One part declares the Vector3 fields localBackPoint, boxcastSize and boxcastHalfExtends. This file's setup code fills boxcastHalfExtends from half of boxcastSize and forces its z to 0.09f. Update then passes it to Physics.BoxCastNonAlloc as the box half-size. The only problem is the name: "Extends" should be "Extents", the word Unity uses for half-size vectors. The misspelling is a readability and searchability nuisance, not a functional bug.

I'm renaming the field to boxcastHalfExtents. It has to change in the declaration in the other partial file and at all three uses here, or the build breaks. It is a plain field, not a property, and it isn't marked public, so it defaults to private. That makes it probably non-serialized, so no Unity scene or prefab data should depend on the old name. Still, I'll grep for any other references to it. Behaviour stays identical: same values, same BoxCastNonAlloc call, same layer mask and trigger handling. No new test is needed beyond confirming the project compiles and any existing parking sensor tests still pass.